The seat (rectangle) delegate's name field on DrawRectangle carries a misleading name that has nothing to do with the person sitting there. Rename it so code reading or writing a delegate's name says what it means, across the whole project, with no change in behaviour.

The field dogName on DrawRectangle holds the delegate's name. It is filled from the personnel table, from Excel import and from the "name" column on load. It is saved as @name, drawn on the seat, and sent to the units in UpdateNameOffice. The name is unclear and invites mistakes, so I am renaming it to personName. Keeping the old field alongside a new one, or adding a property alias, would leave two names for one value. Since it is a public field used only inside the solution, a plain rename is simplest. In this method the loop over GraphicsList only sends a name/office update when both the name and the position are non-empty. That check and the GBK encoding of the name stay the same. Only the identifier changes.

Every other reference has to move with it: the field declaration, the drawing code, the save parameters, the load code, the Excel import, the lookups by MicID, the sign-in and vote rows, the mic name calls and the ShowData list. Otherwise the build breaks. Nothing persisted uses the field name: the database column is still "name" through @name. The existing tests for import, failed import and export should simply switch to personName and still assert the same names, so the rename pins down that behaviour is unchanged.